The rescue-point tests are harder to trust than they should be. The pilot's satellite-dialog check compares the location text against a hard-coded "48,600000, 9,080000", which only matches when the device formats numbers with a decimal comma, so it fails under other locales. The check that exactly one fallback contact appears in the emergency details is wrapped in a convoluted query that is hard to read and gives an unclear failure. Texts should also be readable straight from an activity. The goal is tests that pass regardless of locale, read plainly, and fail with clear messages.

Right now the satellites test asserts the location line against a literal with commas as decimal separators. The declination and bearing lines next to it are already checked through S with the NavigationDetailsDialog_DeclinationTextView resource and the expected values, so only the location line depends on the locale. I'll format the expected location with S from Resource.String.NavigationDetailsDialog_LocationTextView and 48.6 and 9.08. That makes the expected text follow the same format string and locale as the app. The cost is that the test no longer pins down the exact precision or separator, only that the dialog fills that resource with the fix's coordinates. I think that is the right thing to assert, because the format belongs to the resource and not to the test. I still need to check how S passes doubles through to GetString, so that 48.6 and 9.08 format the same way the activity's values do.

The contact check builds a one-element range just to call FindViewById on the details container, flattens its children with SelectMany, and then runs Assert.Single on the result. I'll get the emergencyDetailsFragmentContainer directly, assert that ChildCount equals 1, and take GetChildAt(0) as the contact. The meaning stays the same: exactly one child, the default contact with the 112 dial button. A wrong count now reports the expected and actual numbers instead of a vague single-element failure.

The existing Text helper takes a View. Reading a TextView straight off an activity otherwise means going through the window. So I'll add an overload that takes an Activity and calls FindViewById on it, for checks made against the current screen rather than a dialog or row. The other test classes are being tidied in the same spirit, replacing exploratory dumps with real assertions, so this file should end up equally direct.